In ChangePage, the local flag that decides whether the list view gets rebuilt is called bFound, but nothing is being searched for. The name misleads anyone reading the paging logic. It should say plainly that the page actually changed, with behaviour left exactly as it is.

ChangePage takes a direction flag. Going forward, it increments _nCurPage only while it is below _nMaxPage. Going back, it decrements only while it is above 0. In either case a boolean is set, and only then does the method call RemoveAllItems and ShowListView. That boolean is named bFound, which suggests a lookup. Someone reading it could wonder what was found, or whether a missing-item case is being handled. What it really records is whether the page index moved.

I'll rename it to bPageChanged in the declaration, both assignments and the final check, and touch nothing else. The bounds stay the same: the next page is blocked at _nMaxPage and the previous page at 0. The variable is local, so no other code depends on its name. This is a pure rename, so no new test is strictly needed. Any existing check that ChangePage at the first or last page does not rebuild the list should still pass unchanged.